The generated EBX classes, including MomentumIKTaskSettingsAsset, point every metadata attribute (class meta, GUID, hash, field meta, field index) at types in the global namespace. The attribute types the SDK reader should use live under FrostySdk.Attributes, so the classes either fail to build or carry attributes the reader never looks for. The classes need to bind to the FrostySdk attribute types, with every value left exactly as it is: meta size 48, field offsets 40 to 65, type codes, hashes and field indices. The schema data itself must not change.

Right now every attribute on MomentumIKTaskSettingsAsset is written with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. A `global::`-qualified name looks only in the root namespace. It skips enclosing namespaces and using aliases, so these attributes can only bind to root-level types, whatever the surrounding files declare.

The attribute types we actually want are in FrostySdk.Attributes. The file holding the alias block is being changed so that `EbxClassMetaAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `GuidAttribute` and `HashAttribute` map to `global::FrostySdk.Attributes.*` and no longer to the root types. That fixes nothing for classes that still spell `global::` explicitly, because the prefix bypasses the aliases.

One option is to write `global::FrostySdk.Attributes.HashAttribute` and so on in every class. That would work, but it scatters the namespace across every generated class, and the next move would mean touching all of them again. I'll use the plain attribute names instead and let resolution happen in one place. The other EBX classes in this batch (RibbonVideoData, SavePlotDataEntityData, ScorerCrowdBehaviorAdaptorData, TriggerCraniumUISound, EcsDetachShaderParamDbBlock, MomentumIKSceneOpAsset) get the same treatment, so all the classes stay consistent.

The attribute arguments stay byte-for-byte the same: the class meta (49, 8, 48, "AnimationMomentumIK"), the GUID, the class hash 2020427580, and each property's hash, type code, offset and field index. The reader probably relies on these to lay out the 40–65 byte range. Nothing else changes either, including the backing fields and the float and bool types.

There is an edge case with plain names. `GuidAttribute` also exists in System.Runtime.InteropServices, so wherever that namespace is imported the simple name could become ambiguous or bind to the wrong type. Whether the aliases reach this file is also an open question. Aliases normally apply per file unless they are declared as global usings, so I still need to check that this file sees them, either through a global using or its own alias block. If it doesn't, the unqualified names won't resolve. Other `global::` references such as `global::ParamDbBlockHandle` and the `InstanceGuidAttribute` alias are outside this task and keep their current form. In MomentumIKSceneOpAsset, the `Sdk.PointerRef` fields become plain `PointerRef`. Inside `namespace Sdk.Ebx` that name probably still binds to `Sdk.PointerRef` through the enclosing `Sdk` namespace, but I should confirm no other `PointerRef` shadows it.

A test should use reflection on MomentumIKTaskSettingsAsset. It should check that the class-level attributes are the FrostySdk.Attributes types, with meta size 48 and the expected GUID and hash. For each property it should check the FrostySdk field meta attribute and its values: PositionWeight at offset 40 with index 1, through RotationHighPriority at offset 65 with index 8. It should also check the type codes, 16691 for the floats and 16547 for the bools. A build of the whole SDK would catch any class where a simple name fails to resolve or is ambiguous.